The bazooka code builds its physics layer masks with explicit int casts on each HelperFunctions mask. The casts add noise and make the mask expressions read inconsistently from place to place. The masks should read plainly, with identical hit and overlap behaviour.

Right now, wherever the bazooka code builds a query mask, it casts each HelperFunctions mask to int before OR-ing it with the others. That covers TryFindImpact's sphere cast, the item overlap sphere, the per-character target gathering and the world/character stage check. These fields are probably LayerMask values, which convert to int implicitly, so the casts don't change the resulting bits. They are only clutter. I'll drop them in every file that has them so the style stays consistent. I'll leave the terrainMask line that reads .value as it is, since it already yields a plain int. I could switch everything to .value instead, but that adds verbosity for no gain. While touching the hit handler, I'll also inline targetViewId, which is used only once.

If any of these fields turns out to be an int already, removing the cast is still harmless. I need to confirm every site still compiles. A test should show that the masks give the same results as before. Impacts should still register on characters, terrain and registered extra layers. Grounded items should still be found by the overlap, and colliders outside the character and default layers should still go to the World stage.